The row builder for the spreadsheet grid in the tendering controllers uses an unclear throwaway name, `xctr`, for every cell element it creates. In the same area, other controllers use names such as `_sprt_3036_31` or `fxm`. This makes the grid code hard to read and review, because nothing in the name says what the variable holds. I want these locals renamed to something that reads plainly as "the element being added to this cell". The columns, their ids and widths, and the order in which elements are added must stay exactly as they are, so nothing about how the grid renders changes.

The lambda that builds a row for grdSpreadsheetGrid creates an MVCViewGridColumn for each column and adds it to `trr.Columns`. It then fills each cell inside small brace-delimited blocks. Each block declares a local, calls the matching Initialize…Element method with the column, `item` and `rowIdxSpreadsheetGrid`, and adds the result to that column's `Elements`. Every block names that local `xctr`, whether it holds a checkbox, a text box, a date box, a label or a link.

The name carries no meaning, so a reader has to look at the declared type and the initializer call to work out what the variable is. That is tolerable once, but the pattern repeats across about two dozen blocks. Sibling controllers have the same problem with names like `_sprt_77_19` and `fxp`, and those are being given descriptive names at the same time. This file should follow suit so the grid code reads the same way as its neighbours.

I am choosing the single name `element` for every block rather than a type-specific name like `checkBox` or `stateLabel`. One reason is that each block is its own scope, so reusing one name causes no shadowing or redeclaration conflict. Another is that the type is already written out on the left and the initializer name on the right says exactly which element it is, so a more specific variable name would only repeat that. A third is that it keeps the blocks uniform, which matters in the cells that hold several elements. Those are the period cell with its two labels, the state cell with seven labels, and the validation cell with three links. There, a uniform name makes it obvious that the lines differ only in which initializer they call. Pulling the repeated add into a helper would also reduce noise, but it changes structure rather than just naming, and I want this to be purely a rename.

The edge cases come down to not disturbing anything beyond the names. The brace blocks must stay, because without them the repeated declarations in the period, state and validation cells would collide. The order of the `Elements.Add` calls must stay exactly as written. The comments say the period labels and the three validation links render in the order added, and that the state labels are added in the order 0 to 6. Column ids, header ids, widths, and the one deliberately width-less payment deadline column stay untouched. I also need to make sure `element` does not clash with any captured variable or field that the lambda closes over; that still needs a look across the enclosing method.

Nothing else should have to change for this file, since the locals never leave their blocks. The other controller changes are independent renames of their own locals and private helpers. For the helpers, any references to the renamed methods elsewhere in those classes need to be updated too. That is their concern rather than this grid's.

A test should confirm that the built row is unchanged. That means the same number of columns, in the same order, with the same Id, HeaderId and Width values. Each cell should hold the same element types in the same sequence. In particular, the period cell should have two labels in order, the state cell seven labels from state 0 through 6, and the validation cell the automatic, manual and no-validation links in that order.